The enum readers in ImportIO can only be called as plain static methods, as in ImportIO.TryFromIfcString(token, out entry). Every matching writer, ToIfcString, is already an extension method on the entry. Callers therefore write entry.ToIfcString() but cannot write token.TryFromIfcString(out entry), which makes parsing code awkward and lopsided. I want each enum reader to be callable on the token string itself, in the same way the writers are called on the entry. This should hold in every schema's reader file. Existing static calls must keep working, and parsing behaviour must not change.

Each TryFromIfcString overload takes a string and an out Entry for one enum type, for example IfcAddressTypeEnum, IfcAirTerminalBoxTypeEnum or IfcBeamTypeEnum. The method trims the token first. It then maps "$" or "INLINE(-1)" to Null and "*" to Inheritance. Some readers also map ".." to NOTDEFINED, and the rest send it to the dot-trimming parse. Any other token is parsed as a member name, and a failure gives an Invalid entry. The ToIfcString overloads next to these methods already take `this Entry<T>`, while the readers take a plain `string data`. That mismatch is the only reason the call styles differ.

The fix is to add `this` to the first parameter of every reader. This makes each one an extension on string while keeping its signature. Static call sites still compile without change, because an extension method is still an ordinary static method. The other way would be a separate generic wrapper or a new extension class that forwards to these readers. That would add indirection, and it would be hard to write generically, since each enum has its own overload selected through the out parameter's type. Changing the parameter in place is the least intrusive fix. It also matches how the writers are declared.

Overload resolution is the point to check. Every reader is an extension on the same receiver type, string, so the compiler has to choose among them using only the out argument's type. Because each overload names a distinct Entry<T>, that works as long as callers pass a typed out variable. A bare `out var` gives the compiler no type to choose with, so the call is ambiguous, exactly as it already is for the static form. The same enum names also exist in several schemas: Ifc2x3 and Ifc4 types appear in the other files, and some files use unqualified names. Those overloads are told apart by their namespace-qualified Entry<T> types, so the extension form adds no new collision. I will still check that no two classes brought in by the same using directives declare the same signature. If they did, the extension call would be ambiguous where the static call was not.

Extension methods must sit in a non-generic, non-nested static class. ImportIO is declared as `public static partial class`. I need to confirm that no part of it is nested or generic, and the same goes for the classes in the other reader files. This is probably fine, since the writers in those classes are already extensions. Behaviour stays the same in every case. In particular, a null token still throws on Trim before any state is set, even when the call is written as an extension on a null receiver.

Every reader file has to change together: the Ifc2x3 file, the Ifc4 file, and the small single-type files that hold only a reader. Otherwise some types would support the extension form and some would not. The doc comments describing ".." handling and Invalid results stay valid as they are.

Tests should call the readers in extension form on padded tokens. " $ " should give Null and true, "*" should give Inheritance, a valid ".NAME." should give Value, and garbage should give Invalid and false. For ".." a test should check NOTDEFINED on readers that have that branch. On readers such as IfcAlignmentCantSegmentTypeEnum it should check that ".." falls through to the member parse, and in particular that IfcAddressTypeEnum gives Invalid and false. A round-trip test, token.TryFromIfcString(out e) followed by e.ToIfcString(), would fix the symmetry this work is meant to provide.